The lobby state and the other callers of garterexMultiPlatformManager depend on static methods with opaque names such as gpe, gpc, gpo, gpp, gpq, gpr, gpf, gpw, gpx and gpy. From the call site alone you cannot tell whether a call checks for a P2P session, creates one, reads a player name, sends a hello or leaves a lobby. This makes the online flow hard to review and easy to get wrong, for example by swapping the self and rival names between host and client. The methods should have descriptive names. Callers, including the online tests, should read clearly, and behaviour should stay exactly the same.

Right now garterexGameState_Lobby controls the whole online handshake through garterexMultiPlatformManager, but it does so with calls like gpe(), gpc(bool), gpo(), gpp(), gpq(), gpr() and gpf(). On entry it checks gpe() to decide whether to run the menu switch for quick match and the other menu entries. StartLocalMatch, StartOnlineServer and StartOnlineClient each call gpc, then create the sender and receiver, then start the net entity manager. The online paths then set the HUD names, send a hello, spin until a hello has arrived, and leave the lobby. To learn what any step does, I have to open the manager and read the body behind each name.

The bodies explain every name. gpe returns whether garterexSteamP2pSession.Instance exists. gpc forwards to garterexSteamP2pSession.Create. gpf calls garterexSteamWrapper.LeaveLobby. gpo returns the local persona name, and gpp returns the rival's persona name from RivalId. gpq calls SendHello, and gpr reads ReceivedHello. gpw, gpx and gpy are the invite, accept-invitation and quick-match coroutines that take the lobby view. So I can rename them to HasP2pSession, CreateP2pSession, LeaveCurrentLobby, GetSelfName, GetRivalName, SendHelloMessage, HasReceivedHello, InviteFriendRoutine, AcceptInvitationRoutine and QuickMatchRoutine. I will rename rather than add wrapper aliases. Aliases would leave both vocabularies in place, and nothing is gained by keeping the cryptic names callable.

The name pair that matters most is gpo/gpp. The server puts gpo (self) in the first HUD slot and gpp (rival) in the second. The client does the reverse. This asymmetry is intended, so each side sees itself in its own slot. The rename has to keep it exactly: GetSelfName then GetRivalName on the server, and GetRivalName then GetSelfName on the client. With readable names the asymmetry becomes visible, which is a large part of why this is worth doing.

The rename has to reach every call site, or the build breaks. Besides the lobby, I need to cover the following. The message sender's gpk becomes SendToTarget. The receiver's gpl, gpi and gpj become ReceiveData, ReceiveHello and ReceiveHelloBack. The input device's vibration call gqe becomes SetControllerVibration. OpenSteamControllersPage uses gpa, which becomes GetAppId. The OnlineTests assertion that no session exists after running frames uses gpe and must switch to HasP2pSession. I should grep for any remaining short names in the manager and in other callers, because more of them probably exist past the hunks I'm editing.

Behaviour must not move. I am only changing names, not call order, arguments or the wait loop. That matters in particular for the one-frame yield before leaving the lobby, and for the spin on the hello flag. These helpers keep their preconditions too. GetRivalName, SendHelloMessage and HasReceivedHello dereference the session instance without a guard, just as before. So they are still only safe after CreateP2pSession, which the lobby always calls first.

For verification, the existing online test should keep passing with the renamed HasP2pSession assertion. It confirms that the lobby does not leave a session behind and that no exceptions were logged. A full compile is the real check that no caller still references an old name. If anything is worth adding, it would be a test that pins the host and client HUD name ordering, since that is the subtle part a rename could silently flip.